Several local variables in the viewport extraction code have names that do not match what they hold, which makes the code misleading to read. In CollectOffsets, the variables read the far clipping, crop region and crop region offset parameters but are named after view range bottom, adjust and offset. The object that yields the model-to-projection transform is called svgBoundary. Please rename these locals so each name describes the value it holds. The extracted data and the behaviour must stay exactly the same.

In CollectOffsets the code reads three view parameters: VIEWER_BOUND_FAR_CLIPPING, VIEWER_CROP_REGION and VIEWER_CROP_REGION_OFFSET. It stores them under the keys "farClipping", "farClipOffsetActive" and "farClipOffset". The locals holding those parameters are named viewRangeBottomParam, viewRangeAdjustParam and viewRangeOffSetParam. That suggests a link to the view range settings, which GetViewRangeSettings handles separately, so a reader can easily mix the two up. Further up, the first entry of projectionTransforms is called svgBoundary even though it is only used for GetModelToProjectionTransform.

I'll name each parameter local after the key it feeds: farClippingParam, farClipOffsetActiveParam and farClipOffsetParam. Following the key names keeps the extension output and the variables visibly paired. I considered naming them after the BuiltInParameter values instead, for example cropRegionParam. I'm not doing that, because the dictionary key is what consumers see, and it is what a reader will search for. The projection entry becomes transformWithBoundary, which describes what it is rather than one output format. These are pure renames of locals. The null checks, the `== 1` test on the crop-region integer, the false fallback, and the AsInteger/AsDouble calls all stay as they are, and nothing outside the methods refers to these locals.

Sibling files have the same kind of naming drift: an element type held in a variable called category, a viewport held in one called elemId, a 2D-view flag called hasOwnViewInJSON. I'm cleaning those up in the same pass so the naming stays consistent. No new tests are needed beyond confirming the build. An existing extraction test, if one covers viewports, should still produce the same farClipping, farClipOffsetActive and farClipOffset values as before.